In SetSQLInstance, the local that holds the SqlConnectionStringBuilder is called sqlString. That name suggests a plain string, not a builder object, so the connection setup reads as confusing. It should be renamed so readers can tell at a glance what it holds. Behaviour must not change.

SetSQLInstance builds a SqlConnectionStringBuilder and sets DataSource, UserID and Password from its arguments. It then creates the connection from the builder's ConnectionString and stores it in both m_SqlConnection and m_OwnSqlConnection before opening it. The variable is named sqlString, so the line that creates the SqlConnection reads as sqlString.ConnectionString. That looks like a property being read off a string, and it hides that the object is a builder. I'll rename the local to builder, which matches its type and the usual idiom for this class.

This is a rename only. The properties set, the order of assignments, the double assignment to m_SqlConnection and m_OwnSqlConnection, the Open call and the logging that masks the password all stay the same. The variable is local to the try block, so nothing else in the method or file refers to it and nothing else needs updating. No new test is needed. Existing behaviour around opening the connection should still pass unchanged, and a build confirms no stray reference to the old name remains.